On the performance hub, the scan coupon action does nothing useful. Once the camera permission check passes, whether already granted or newly granted, the user stays on the hub and no dealer selection appears to start the coupon scan. Scanning a coupon should open dealer selection right after permission is granted. The promotion UI test should cover this path so it cannot silently break again.

ExecuteScanCouponCommand checks the camera permission, and asks for it if needed, only when the app is online or a cached claim response exists. A denied request shows a toast and returns. A granted one falls through and does nothing. The missing piece is the navigation at the end of the granted branch. I'll push a new DealerSelection onto Application.Current.MainPage.Navigation there, after the permission block, so that a permission that was already granted and one granted just now both reach it. The denied return stays as it is. I'll update the summary comment so it says what a granted request does now.

For the test, the existing promotion flow in PromotionTests already opens the hub and AddInvoicePage. I'll extend it: after backing out of the add-invoice page, it taps 11 to scan, expects "== DealerSelection" on that screen, and then presses one extra back to reach the hub again. The rest of the route to the menu's monthly chart is unchanged. The test name should mention that the scan opens. The fake phone probably grants the camera permission by default, but that still needs a look. If it doesn't, this test would see a toast instead of the page.